The timeline control exposes a confusing set of internal hooks for item edits. Adding an item goes through one entry point, and editing an item's start time, end time or text goes through a differently named one. The check before adding is named as if it concerned updates. The remove hooks are "Do…" methods whose names don't say whether they ask permission or announce a result. I want one consistently named path for reporting item changes, and add/remove hooks whose names say what they do, with no change in behaviour.

In the item collection, `DoSetDirty` and the add path both call `timeLine.SetDirtyProperty(this, item, editType)`. The item's StartTime, EndTime and Text setters, and the end-time helper, instead call `TimeLine.OnItemsEdited(this.list, this, EditType.Change)` with the same argument shape. The guard before an add returns `timeLine.DoAllowItemUpdate(item)`, which reads like an update check. The remove guard and notification use `DoBeforeRemoveItem` and `DoAfterRemoveItem`, which hide that one returns a veto and the other only notifies. I'll route every change report through a single `ProcessItemChange` and rename the hooks to `CanAddItem`, `CanRemoveItem` and `RaiseItemRemoved`. That is clearer than keeping two names and papering over them with comments.

The timeline control itself needs matching renames. The old `SetDirtyProperty` and `OnItemsEdited` are probably the same routine or one wraps the other. I still need to confirm that before folding them into one, so the item setters don't lose or gain side effects. The guard conditions around the hooks stay as they are: `timeLine == null || !isPublic` still short-circuits to true in the two checks, and the after-remove call still only needs a non-null timeline. This is a rename, so a test should pin down that nothing changes. Setting StartTime, EndTime or Text still reports an `EditType.Change`. Adding still reports `EditType.Add`. A false result from the remove check still blocks the removal. The post-remove notification still fires once.